The role enum in Model.Auth names many account kinds: Residential, Business, Administrator, Owner, Landline, Mobile, Vt and others, each as its own value. The app, however, only needs three real categories: default, user and prepaid. Because every name is a separate value, role checks miss users who should qualify. For example, a postpaid mobile customer gets no options list. Every existing name should keep compiling but fall into one of the three categories.

Right now the enum has Default, User, BasicUser and Prepaid, then Residential through Vt, each with its own sequential value. Aliases such as BusinessCustomer = Business and Private = Residential sit at the end. Any equality check against one of these names matches only that exact value, so the many fine-grained names split users who should be treated alike. I want exactly three distinct values: Default, User, and Prepaid pinned to 2. Every other name becomes an alias of one of them, so callers that use the old names still compile. BasicUser, Business and Limited_Administrator map to Default, and Owner follows Limited_Administrator. Residential, Administrator, Landline, CableUser, Mobile, Registered and Vt map to User. Private moves to Prepaid, so it no longer equals Residential, and its doc comment has to say so. The companion enum gets the same treatment, with Prepaid = ConsumerBasic and Postpaid = BusinessBasic.

Aliasing has costs I still need to check across the project. Switch statements with separate cases for two names that now share a value will fail to compile. Dictionaries keyed by this enum may collide. ToString and name-based serialization will return only one of the shared names. Related app logic moves in step: the payments chevron now checks Mobile rather than Fixed, and the subscriber lookup also accepts Fixed. Tests should pin down that ana.novak sees options under "opcije" and mobile packages, and that the usage card opens current usage.